The code that reads the colour from a swatch image, and the handlers for the dimension and neighbourhood radio buttons, do defensive extra work. The colour reader copies images that are not bitmaps. The handlers uncheck the partner radio button by hand. The wanted outcome is simpler code with the same behaviour: reading a colour and switching automaton type or neighbourhood must still work exactly as before.

The colour helper returns null when there is no image. Otherwise it tries `image as Bitmap` and, if that fails, builds a temporary `Bitmap` copy just to call `GetPixel` on the centre point. As far as I can tell, the images this helper gets are the swatches the form makes itself, which are probably always `Bitmap` instances. So a direct cast and a single `GetPixel` at `Width / 2, Height / 2` does the same job without the copy. I still need to check every place that assigns those images. If anything non-bitmap can reach the helper, the cast will throw, so that check has to pass before I simplify.

The two radio button handlers set `_updating`, force the other button's `Checked` to false, and then reset the flag. Radio buttons that share a container probably clear each other already through WinForms auto-check, which makes the manual unchecking redundant. I need to confirm each pair really sits in the same parent and has `AutoCheck` on. The early return on `_updating || !radioButton.Checked` stays. It still filters out the unchecked event, so `_state.Type` and `_state.Neighbourhood` change only once per switch, and `FillCountComboBox` keeps running. A test should switch each pair both ways and check that exactly one button ends up checked and the state changes once. It should also check that a swatch's centre colour still reads correctly.